In the title screen controller, the two methods that drive the looping smoke animations are named Smok1Anim and Smok2Anim. That misspelling clashes with the fields they animate (Smoke1Image, Smoke1Transform, Smoke2Image, Smoke2Transform). It makes the code harder to search and read. Please give these methods correctly spelled names that match the smoke fields, with every call site updated. The title screen's behaviour must stay exactly the same: the same tweens, timing and looping.

Right now the controller starts the first smoke loop by calling Smok1Anim directly. It schedules Smok2Anim through a DOTween sequence with a one-second interval, so the two two-second loops stay half a cycle apart. Each method sets its image's alpha to 1 and starts its rotate and move tweens. It then passes itself to OnComplete on the DOLocalMoveY tween, which makes it restart every time the tween finishes. Because of that, each method name appears at its declaration, at the first call or AppendCallback, and inside its own OnComplete. The problem is only the dropped "e" in "Smok", which breaks the naming pattern of the Smoke1/Smoke2 fields.

I'm renaming to Smoke1Anim and Smoke2Anim rather than something more descriptive like PlaySmoke1Loop. A minimal rename keeps the existing Anim suffix and fixes only the typo, so it stays easy to review. Both methods are private, so other classes can't call them directly. Still, I should check the project for any string-based references, such as Invoke or SendMessage with "Smok1Anim". A rename at compile time wouldn't catch those. A UnityEvent wired in the Inspector is another possibility, though private methods usually aren't offered there.

All three references for each method have to change together. If the self-reference in OnComplete or the AppendCallback argument were missed, the code would fail to compile instead of silently changing behaviour, which makes the edit easy to verify. No tween values, eases or durations change. A reasonable check is that the project builds and that the title screen still shows the second smoke starting one second after the first, with both looping until their tweens are killed.